Powerup pickups misbehave in two cases. A pickup sent by an entity that is not a submarine logs an error and destroys the powerup, yet the code then goes on to handle the pickup anyway. Separately, once the byte ID counter wraps past 255, a new powerup can reuse the ID of one still waiting on the field. Each pickup should affect only its own powerup, and a bad pickup should only remove the powerup.

In AttemptSpawnPowerup the ID comes straight from nextPowerupId++ on a byte counter. After 255 the counter wraps to 0, and nothing checks whether spawnedPowerups still holds an unpicked powerup under that ID. A long match could then give two powerups the same key. The cheapest fix sits in the same spot: advance the counter past any key still in spawnedPowerups before using it. That keeps the byte ID and the existing event format. The loop only ends if some ID is free, and that probably holds because the spawn locations are far fewer than 256, but I should check it against the location count.

In the pickup handler, when the entity has no SubmarineEntity we log and Destroy the powerup, then fall through to powerup.HandlePickup(sub) with a null sub. Returning right after Destroy matches what TreasureManager needs too. A test should send a PowerupPickupEvent from an entity that is not a sub and check that the powerup is simply gone.